The table-existence checks in the repository (the one taking a table name and the generic one keyed on the type name) use an awkward way to see whether sqlite_master holds a matching row. They should give a plain yes/no: true when the table exists, false otherwise, including on a SQLite error.

Both existence checks run "SELECT name FROM sqlite_master WHERE type='table' AND name=?" through `_sqlDb.Query<object>`. They then test for a non-null list with `Count > 0`. Mapping a single-column name lookup onto `object` rows just to count them is a roundabout way to ask whether one row came back, and it builds row objects that nothing uses. What I actually want is the single `name` value, or nothing. So I'll switch to `ExecuteScalar<string>` and treat a non-null result as "exists". I expect that to be null when no row matches, but I should confirm that against the SQLite wrapper in use.

The `catch (SQLite.SQLiteException)` path still reports false, so an unreadable schema still reads as a missing table. The stray `_sqlDb.CreateCommand(query, ...)` call whose result is discarded stays as it is in both methods. Tests should cover an existing table returning true, a missing name returning false, and the generic overload resolving via `typeof(T).Name`.